In the MQTT topic grid, typing an ID type that matches none of the known labels resets the topic's encoding and leaves its old ID type in place. An unrecognised ID type should clear the ID type to Invalid and keep the encoding the user already chose.

In the ID type setter of the MQTT topic grid row, the code falls through to a fallback when the typed text matches none of the labels. That fallback sets config.Encoding to MqttEncodingType.Invalid. This looks like a copy of the encoding setter's own fallback. So an unknown ID type wipes an unrelated field, and the stale IDType survives, which means the grid shows the typed text against a config that still holds the previous value. The fix is to make the fallback write config.IDType = IDValueType.Invalid, in the same way the encoding setter invalidates only its own field. I don't want to just ignore the unknown text and keep the old value, because Invalid matches how the encoding path already reports bad input.

A test should build a topic and give the row an encoding (EncodingTypes[2], which should map to JSON_Grouped) and a valid ID type (IDTypes[0], SignalName). Then it assigns an unknown string to IDType. It should assert that the topic's IDType becomes Invalid and that its Encoding stays JSON_Grouped.